The simulation stub leaves debris behind every time it renders an image tile. Each tile leaves an extra empty file in the temp folder next to the TIFF that is actually used. Over a long run, those empty files pile up, and the temp folder can eventually fill. Each tile also allocates a font that is never released, and disposing the stub does not release its execution event. I want tile generation to leave exactly one TIFF per tile in the temp folder, and no leaked drawing or synchronization handles. The stub should be able to run for a long time without exhausting resources.

Both tile-rendering paths draw a black background and a heading with a Font created inline in the DrawString call. That font is never disposed, so every tile leaks a GDI font until the finalizer gets to it. The paths then build the output name as Path.GetTempFileName() plus ".tiff". GetTempFileName creates a zero-byte file on disk to reserve its name. The extension is then tacked on, and the image is saved under that longer name. So the reserved file is never used and never deleted, and each tile leaves an orphan. The existing comment in the first path says that GetTempFileName yields a unique name and that adding the extension gives each tile its own TIFF path, which hides the orphan. Separately, the class's Dispose is empty even though it owns executeEvent, which is probably a wait handle.

For the path, I'll combine Path.GetTempPath() with Path.GetRandomFileName() plus ".tiff". GetRandomFileName creates nothing on disk, so the TIFF is the only file written. A collision between random names is very unlikely. I could instead delete the reserved file after saving, or save directly to the reserved name. Deleting adds an extra filesystem call and leaves the orphan behind if Save throws. Saving without the extension risks whatever reads the descriptor caring about ".tiff". I'll fix the misleading comment in the first path as well. For the font, I'll add a second using alongside the Graphics one and pass the local font to DrawString. In Dispose, I'll call executeEvent.Close(). I still need to check whether anything could wait on that event after disposal.

A test should render a tile and confirm that the temp folder gains exactly one new file, the returned ".tiff" path, and that the file is a readable TIFF. It should also confirm that disposing the stub closes the event, so a later wait on it throws ObjectDisposedException.